Two editor tools give wrong results. The mesh exporter writes vertex, normal and UV numbers using the machine's locale. On a German or similar system, 1.5 comes out as "1,5", and that OBJ file cannot be parsed. The terrain plane setter works out the grid spacing by dividing the terrain size by the heightmap resolution. Unity heightmaps have resolution-minus-one intervals across the terrain, so world positions land on slightly wrong heightmap samples. Exports should be identical whatever the locale, and world-to-heightmap mapping should line up exactly with the terrain grid. Tests should cover both.

SaveMesh.MeshToFile builds each "v", "vn" and "vt" line with string.Format and no format provider, so the current culture decides the decimal separator. The existing test places the root at (1, 2, 3). That uses only whole-number coordinates, so the problem never shows up. I'll pass CultureInfo.InvariantCulture to each of those three Format calls and add the System.Globalization import. I could set the culture globally or write the numbers out with ToString(InvariantCulture) one by one. An explicit provider on each call is the smallest change and keeps the formatting local. The face lines are integer indices, so they don't need it. To pin this down, the test moves the root to x = 1.5 and sets CurrentCulture to German before exporting. It then expects "v -1.5 2 3" and the related lines, with a dot. The culture assignment probably leaks into later tests in the same thread, so I should check whether it needs restoring.

In TerrainPlaneSetter.FreshUnit, targetUnit.x and targetUnit.z are size divided by heightmapResolution. A heightmap with N samples per side spans N−1 cells. So the unit has to be size divided by (heightmapResolution − 1), and targetUnit.y stays as size.y. With the old formula, the index computed from a world position drifts as you move away from the origin.

The test fixture uses heightmapResolution 10. Unity itself probably constrains resolutions to 2^n+1, so I'll change it to 11 with size 10, which gives a clean unit of 1 per sample. The tests that depend on the unit then need new numbers. In the height-setting test I move the test transform to x = 5 and set testXIndex 5, testYIndex 4. At a unit of 1, those indices should follow the world coordinates directly.

In the test with the out-of-range calls, the z = 10 position becomes z = 11. With a unit of 1, z = 10 is now a valid last sample, so 11 is needed to stay outside the grid and keep testing that such calls don't change H(t, 1, 1). That assertion should still come out as 0.2.

Separately, a scene-flow test elsewhere now checks ChangeScene.lastSceneName rather than looking for a ChangeScene object. That is related cleanup and doesn't affect this file.